The connection view models (console, SSH, Telnet) and the proxies view model are built through constructors with optional parameters. Many call sites quietly rely on the defaults, so nothing shows what each one passes, and a caller that forgets an argument still compiles. Every construction site should state its inputs explicitly, while the new-device dialog keeps starting from blank settings.

In this view model, the constructor and the reset branch (the one marked with the 初始化composein comment) both create ComVm, SshVm and TelnetVm with no arguments and ProxiesVm with only the named Win argument. They rely on the defaults to get an empty state, then blank SshVm.UserName and SshVm.Password by hand. I am changing those constructors so that their first argument is required. The simplest fix here is to pass null explicitly. It keeps today's fresh-state behaviour and makes it visible at the call. For ProxiesViewModel, null goes first and Win second. Other callers, which build it from a proxy list, pass null for the window instead. Keeping the optional defaults would be less typing, but it is the very thing that hides mistakes.

The risk is that null must still mean "empty" inside each constructor. That needs a look, so that no constructor dereferences a null argument. I also need to check that the blanking of the SSH fields still happens afterwards. The build will surface every other call site that has to change. A test should open the dialog, and also trigger the reset path. It should then assert that the SSH credentials are empty, the proxy list is empty, DevicePort is "23", and the window reference reaches ProxiesVm.